Each device data service signals failure with its own state value: Error, ERROR, SS_FAIL or LoadError. Callers that check for a failed service have to know every spelling. We want one shared failure state across the services, so checks like closing a Ready-or-failed service work the same for all of them.

In this service, a throwing state-change callback sets args.err to UserCallbackErrorReason. It then sets _state to ServiceState.Error, invokes the callback and restores _prevState. A later block checks for Error and never keeps it as the lasting state. A failure while Opening becomes StopOpen, and any other failure reverts. The problem is that sibling services use ERROR, SS_FAIL or LoadError for the same meaning. The service-list close loop only tests Ready or ERROR, so a service that failed with Error, SS_FAIL or LoadError is probably skipped.

I am switching both spots here to Failed, and the sibling services use the same value. The setter and the rollback check must use the same name. If only one is renamed, the failure state is never rolled back and is left as the lasting state. The old names probably still need to be removed from the enum, or any leftover use of them checked. A test should pin down that a failure during Opening ends in StopOpen, and in other states reverts to the previous state. It should also check that a failed service is closed by the list's Close.